The geometry document code is cluttered with casts that do nothing. Values are cast to types they already have or already convert to implicitly: the room returned by GetRoom, supplemental coolers, the reference flag on geometry, group children and their rows, and the data-assessment root. The same pattern recurs in the dialog, command and editor code. These casts make the placement and grouping logic hard to read and hide the types that are really in use. I want the redundant casts gone with no change in behaviour: the same positions, parenting and grouping results as today.

Across this document class, many expressions carry a cast that restates what the compiler already knows. Some examples: `((IGuidComm)geom).IsReference` in every floor-placement branch, `(GeometryComm)GetRoom()` in RepairDocument and in the sensor fallback height, and a string of `((GeometryComm)supCooler)` casts around the paired-cooler position save and restore. The ungroup path also has `(RackRow)(commTemp as RackRow)`, which casts the result of an `as` to the same type. None of these changes which object is touched. They only make lines long enough that the real arithmetic gets lost, such as floor Y plus half the height, or room height times 0.1.

My plan is simply to drop each cast where the expression already has a suitable static type, and touch nothing else. I could instead introduce typed locals such as a `room` variable or a typed `supCooler`, but that restructures code I don't need to restructure. The casts that do real work stay. The `(DocumentComm)` on the Racks and Tiles collections remains, because the foreach relies on it. The explicit `(IDataAssessmentGroup)` on the getter remains too, because the indexer returns a wider type. Only the setter's `(ICommBase)value` goes, on the basis that the interface converts implicitly.

The risk in removing a cast is member binding rather than compilation. If the type of `supCooler` declares its own `Transform` or `GeometryParent` with `new`, then `supCooler.Transform` would bind differently from `((GeometryComm)supCooler).Transform`. The same applies if `IsReference` were declared separately on the geometry interface and on `IGuidComm`. I still need to check both. That the code compiles shows the members are reachable. It does not show that they are the same members.

`(object)roomChild == this` needs particular care. The object cast forces reference equality. Without it, `roomChild` is an `IGeometryComm`, and the comparison stays reference equality only if no user-defined `==` on the document's class hierarchy can bind. Interfaces can't declare operators, so it is probably fine, but I'll confirm it and watch for compiler warnings about possible unintended reference comparison. For `comm.ClearAll()`, the static type of `comm` must already expose `ClearAll` in the way `IContainerComm` does. I should verify that it resolves to the same method and not to some other overload.

Other files follow the same cleanup: the dialog close-out, the autosave and selection handlers, the move and hide commands, the room rectangle helper and the duct editor. There, `args.Data` is indexed directly, `CurrentApplication` is used as a container without a cast, and `FindObject` is called on the geometry document directly. Those edits rest on the same assumption that the static types already line up, so I'll review them for the same shadowing and binding issues and not assume it.

Since nothing should change, tests should pin down the current behaviour. A fresh object, and a copy that is a reference, should still land at room floor Y plus half its height, while a plain copy keeps its Y. A sensor with no plenum should sit at one tenth of the room height. After a paired cooler is added, the supplemental cooler's X, Y and Z should return to their saved values, and a cooler that has a geometry parent should produce no pair. Ungrouping a group with a rack row and a tile row should still leave the duplicated racks and tiles tied back to the group, and the group should end up cleared. The document itself should still be skipped when it appears among the room's children.